In the DLP enqueue-existing-items command, the value the user passes through the Status option is carried through the handler under the name "scanType". That name is misleading. The value is a DlpStatus and is used to query items by DLP status, so a reader is likely to think it picks a kind of scan. The variable and parameter should be named for what they hold, both in this handler and in the matching handler that shares the same PopulateUploadQueue logic. Behaviour, command-line options and log messages must stay exactly as they are.

The handler reads `_commandDescriptor.Status` into a local called `scanType`. It passes that local to `PopulateUploadQueue`, whose parameter is also `scanType` and typed `DlpStatus`. Inside, the value feeds `sfClient.Items.ByDlpStatus(...)` for each batch. It is also interpolated into the final log line, "All files marked as {...} has been populated in the queue by the tool." So what flows through is a DLP status filter, not a scan type. The name comes from nowhere in the option or the type and does not match either.

The cause is a naming mismatch, nothing functional. I considered renaming only the method parameter and leaving the local alone. That would leave the option read under a name that disagrees with `_commandDescriptor.Status`, so I am renaming both to `status`. A name like `dlpStatus` would also work. But `status` matches the descriptor property directly, and the type already says it is a DLP status. The interpolated string renders the same enum value either way, so the logged text at runtime does not change.

The other handler with the same `PopulateUploadQueue(DlpStatus scanType, ...)` signature also gets the same rename. That covers its parameter, the `ByDlpStatus` call and the completion log line, which keeps the two handlers consistent. Both renames are local to private methods and an `ExecuteAsync`-style body, so no public surface changes. I still need to search for any other use of `scanType` in these files, such as a comment or a leftover reference, that the compiler would not flag or that would break the build. There are no edge cases in the usual sense. The value, its `createdBefore.ToUniversalTime()` sibling and `queueLimit` all pass through untouched.

A test, if one exists or is added, should pin down two things. First, the status supplied on the command line reaches `ByDlpStatus` unchanged. Second, the completion message still contains that status value when the loop ends with `count == 0`, and the queue-limit message appears otherwise.